When the Update routine in this business object fails partway through, it logs the error and returns false, but it leaves the database transaction it opened still pending. Later work can then run inside a half-finished transaction, or hit locks that never clear. On either failure path, a failed update should undo its partial changes so the database stays consistent. Callers should be able to rely on a false result meaning nothing was written.

Update in DORVOTRO_Administrate has two error branches. One is nested inside a block and the other is just before the final DB_CommitTransaction. Each calls ActiveDatabase.ErrorAdd with the tool's ErrorNumber, ErrorDescription and ErrorCommand, then returns false. The success path ends with MyDORVOTRO_Tools.DB_CommitTransaction, called with IsExternalDBTransaction, ActiveDatabase.isDBCompactEdition and the oCeTrans and oTrans references. The failure paths never close the transaction in any way. So after a failed statement, the transaction stays open on ActiveDatabase with whatever earlier statements already ran.

I'll call MyDORVOTRO_Tools.DB_RollbackTransaction right after ErrorAdd and before return false, in both branches, with the same arguments the commit uses. That keeps it symmetric, and it leaves the helper to decide what to do when the transaction is external and whether Compact Edition is in use. I'm assuming the helper leaves a caller-owned transaction alone when IsExternalDBTransaction is true; I still need to check that. Logging first keeps the tool's ErrorDescription intact before the rollback could change it. A try/finally around the whole method might look tidier, but it would have to track commit versus rollback state, so explicit calls at the two exits are clearer. A test should force a failure in each branch and check that Update returns false, that no partial rows remain, and that the transaction fields are cleared. It should also check that an external transaction is left for the caller to handle.